The screen-share code in the HotFix_Project namespace uses local variable names that hide what they hold. `obj` is used for a found transform in one place and for a request payload in another. `ret` holds a user id. `noshareusernow` actually collects the names of panels that are taken. `OnCloseUserScreenShare` keeps a throwaway `type` temporary, and `AgoraUserLeaveChannel` keeps a throwaway `message` copy. This makes the share and voice handlers harder to read and review than they need to be. I want these locals renamed or simplified so the code reads clearly, with no change at all in runtime behavior.

Several handlers in this file name their locals after their type rather than their meaning. In the multi-user share branch, `obj` is the result of `screenSharePanelRoot.Find(sharedata.shareuserid)`, which is the existing panel for that user, if any. In the two places that build a `UserScreenShareReqData` before calling `MessageDispatcher.SendMessageData(UserShareScreenEvent, ...)`, `obj` is a request payload. The same name meaning a transform in one place and a request in another is what trips readers up. I'll call the first `userpanel` and the others `reqdata`.

In `OnJoinVoiceChannelSuccess`, the message data is a user id that gets compared with `mStaticThings.I.mAvatarID`. `ret` suggests a return code, so `joineduser` fits better. In the room-data builder, the loop over `screenSharePanelList` appends `configdata.screenname` for every panel whose `btaken` is true, joined with "|". The current name `noshareusernow` says roughly the opposite of that, so `takenpanels` is the honest name. It must be renamed everywhere it appears, including its use as the ninth `string.Format` argument, so the serialized parameter string is built exactly as before.

Two spots carry pointless temporaries. In `OnCloseUserScreenShare`, `type` starts at 0 and is then overwritten with `sdata.sharetype`. That happens inside the `sdata != null` block, and that block is also the only place `param.type` is assigned. Assigning `sdata.sharetype` directly is therefore equivalent, and the default of 0 was never observed on any path. In `AgoraUserLeaveChannel`, `message` is just an alias of `msg`, so I'll cast `msg.Data` directly. The static signature and the `DealAgoraUserLeaveChannel` call stay as they are.

I considered going further: pulling the repeated request-building into a helper, or tidying other naming in the file. I'm deliberately not doing that. A helper would change structure and call sites in a hot-fix assembly where I want the change to be trivially reviewable as behavior-neutral. Pure renames plus the removal of two dead temporaries keep every branch, every message sent, and every string produced identical.

The edge cases are about scoping and shadowing. The new names must not collide with anything else in their enclosing scopes. `param` is already used in the room-data method and in `OnCloseUserScreenShare`, so none of the new names reuse it. `reqdata` appears in two separate methods, which is fine. `userpanel` sits inside the `bMultiUserShare` block next to `screenpanelobj`, and the two stay distinct. Every use of each old name must move to the new one. A missed reference is a compile error rather than a silent bug, which is reassuring. I should still check that no field elsewhere in the class is named `reqdata`, `userpanel`, `joineduser` or `takenpanels`, because a local would quietly shadow it.

Since nothing observable changes, tests should pin down existing behavior rather than anything new. Useful checks are these:
- Starting a share for a user who already has a panel reuses that panel rather than instantiating a new one.
- Start and stop both dispatch `UserShareScreenEvent` with the right `shareuserid` and `bshare`.
- Closing a user's share sends an `AgoraShareParam` whose `type` equals that user's `sharetype`.
- The saved room parameter string still ends with the "|"-joined names of taken panels, in list order.